The school picker used by 055's appointment statistics and 007's tooth-health report does not open through the WPF base's event-args-to-window mapping. The picker should open when OpenSchoolsEventArgs is raised and return the chosen schools into the args' ResultList, so both reports can filter by school.

The base keeps a dictionary from event-args types to the type names it resolves when a window is requested. Some entries name a single window, such as "Windows.frmRemittance". Others name a view plus its view model. OpenSchoolsEventArgs has no entry, so the picker cannot be resolved through this route. The picker is split into SchoolsView, a plain frmBase, and SchoolsViewModel. The view model sets the grid's selection mode, reads the chosen rows through Grid and closes the window through View. Because of that split, the entry has to list both "View.SchoolsView" and "ViewModel.SchoolsViewModel" rather than a lone window name. I'll put it right after the OpenSearchFreeWorkPeriodsEventArgs entry and add a short comment saying who uses it.

The tests keep a matching table of fully qualified names, and it needs the same pair under the Rallavik.UI.Wpf namespaces. That test should check that both names resolve to real types. I still need to check that the view model fills ResultList on OK and leaves it untouched on cancel.